The model tests don't exercise the preview path the program actually uses. Most of them plug in a hand-written preview stub that only counts or discards frames. The stub is written twice, and one test polls for up to 20 seconds until it has counted two frames. That means a frame could "arrive" without ever being drawn by the real preview panel, and the tests would still pass. Every model built in these tests should use the program's own preview panel, and the camera test should confirm that a real image with a width reached it. The camera settings panel stays a test double, since it is WPF.

Today the application model tests build the model in two ways. OpenModel constructs the real PreviewPanel, passing it a ToolbarComboViewModel that always returns true. Several other tests instead create a private TestPreview that implements IPreviewWindow and IImageDisplay. TestPreview returns a fixed 640×480 video rectangle, stores the MultiCaptureProvider it is given, and increments a counter in DisplayFrame before disposing the frame. The second model test file has its own, even thinner copy of TestPreview that only disposes frames. So the tests run the model against three different previews, and only one of those is the program's.

The weakest spot is SelectingACameraOpensItsPreviewAndShowsItsControls. It passes once DisplayFrame has been called twice, polling every 50 ms for up to 20 seconds. A call to DisplayFrame proves that the capture provider pushed something. It does not prove that the preview panel could take the frame and draw it. I want that test to hold a frame the panel actually received and check that it has a positive width.

The camera tests already have a display built around the program's preview panel. It takes the model and measures what reaches the panel, and it can hand back the next frame through Next(). I plan to use Cameras.CameraTestDisplay(model) everywhere these tests need a preview: in OpenModel, in the selection test, and in NewModel in the other file. Then both TestPreview classes can go. I could extend TestPreview to inspect frames instead, but that would still skip the real panel. I could also keep building PreviewPanel directly with a ToolbarComboViewModel, but that gives no way to observe frames. I'm keeping the control form and window as doubles. The camera settings panel is WPF, and the class summary should say exactly that. The OpenModel comment should call the preview "the program's preview panel".

Next() presumably blocks with its own timeout. That moves the waiting out of the test body and replaces the hard-coded deadline loop. I still need to check how it behaves if no frame ever arrives. It should fail rather than hang, and whatever it returns should be disposed or owned by the display so frames don't leak. The display's constructor takes the model, so in the selection test I create it inside the using block, after the model exists, and before Initialize.

Two tests switch from hand-built models to OpenModel: the one that lists cameras and the default-profile test. The camera-list test currently asserts that TestPreview received a CaptureProvider. That check can't be made through the new display. I'll drop it, because the test is really about enumerating plug-in devices. OpenModel also creates a temporary capture folder, which these tests discard with out _. The folder is probably left behind. That is harmless for these tests, but it is worth a look.

The tests should pin down four things. The fake plug-in cameras are still listed. Selecting "Test Camera 1 (Deep Sky)" opens it, starts previewing, shows its controls in the control form, and delivers a frame with a positive width to the program's preview panel. Clearing the selection closes the camera. The default-profile behaviour is unchanged with the real preview in place. NewModel in the other file passes a null control form, and that should still work with the new display.